The shadow colours in the lcdui Graphics code take their grey level from the text-anchor constants BOTTOM (32) and BASELINE (64). The visual result is correct, but it reads as a mistake and ties the shadow appearance to layout constants that mean something unrelated. The shadow greys should be stated directly. Rendering must look exactly the same as it does now.

Today, when the colour is set, OMBRA is built from (byte)BOTTOM for each RGB channel with an alpha of 160 scaled by GlobalALPHA. The image-drawing path builds its Shadow colour from (byte)BASELINE, with an alpha of 120 scaled by GlobalALPHA. According to the existing comments, those constants are 32 and 64. They are anchor flags, though, so anyone reading the code has to work out why a layout bit is being used as a colour channel. If someone ever renumbered the anchors, the shadows would change colour without anyone noticing. I'll write the literals 32 and 64 directly and rewrite the comments to describe the shadows as grey 32 and grey 64.

I am not adding named colour constants. Each grey is used in a single place, and a literal beside a short comment is clear enough. The alpha expressions stay as they are, including the 160f and 120 multipliers and the note that GlobalALPHA stays within 0..1. The only requirement is that the values are identical. A test should confirm that OMBRA comes out as (32,32,32) and Shadow as (64,64,64), with the same alpha values as before across a few GlobalALPHA settings. It is probably also worth searching the rest of the project for other places that use anchor constants as colour values.